The boot settings page of the data image and data disc wizards still depends on the app's own wizard base, view-model item, utilities and project-page types. The shared wizard code in DotNetCommon now provides these, and the two wizards now keep their data project page under different members. As a result the page no longer builds against them. It should work again in both wizards: it reads the current project's page when shown, offers the same five emulation choices, and still rejects a sector count that is not a whole number up to 65535.

BootablePropertiesVM derives from the app-local Base.DTWizardPageBaseVM and imports ObneVik.Utils for Validators. It builds its emulation list from ViewModel.Base.ViewModelItem<TEmulationType> entries with translation ids 8109 to 8113, defaulting to the first. It keeps a reference to the project page as Pages.CreateDataImage.BurnDataDiscVM. In OnShowPage it takes that reference from the _burnDataDiscVM field of either CreateDataImageWizard or BurnDataDiscWizard, and skips itself when the project is not bootable. Its IDataErrorInfo indexer validates SectorsCount by handing the value straight to Validators.ValidateNumeric with a limit of 65535.

The wizard infrastructure now lives in DotNetCommon. That includes DTWizardPageBaseVM, ViewModelItem in DotNetCommon.ViewModel.Base, BurnDataDiscVM in DotNetCommon.ViewModel.Wizards.Pages, and the validators in DotNetCommon.Utils. WriteDataProjectVM now derives from BurnDataDiscVM and also carries the password and boot state. So the page has to point at the shared types, and the wizards hand it the project page under new names. CreateDataImageWizard exposes it as WriteDataProjectVM, while BurnDataDiscWizard keeps it in _writeDataProjectVM. Since WriteDataProjectVM is a BurnDataDiscVM, the field can keep that base type. That way the page does not care which wizard it sits in. The awkward asymmetry between the two wizards' member names is worth a later look, but I only need to read them here.

I'll switch the usings to the DotNetCommon namespaces, drop the ObneVik.Utils import, and strip the qualified prefixes so the names resolve against the shared types. I could have kept the fully qualified forms with new namespaces, but plain names read better and every type is now imported. I'll leave the local emulation list alone for now, even though WriteDataProjectVM builds an identical one. Binding to the project's own list would change where the page's selection lives, and that is a separate decision.

The validator in DotNetCommon.Utils probably takes a numeric value rather than the string SectorsCount. So the property value is parsed with uint.TryParse first. On failure I pass uint.MaxValue, which is above 65535, so the validator reports the range error instead of passing a default of zero silently. I prefer that to returning a separate "not a number" message here. It keeps one message path, and zero would otherwise slip through as valid input.

On edge cases: empty text, a minus sign, letters, decimals and values past uint's range all fail the parse and are rejected. Surrounding whitespace parses under the default integer style and is accepted. TryParse uses the current culture, which for plain digits should not matter. Exactly 65535 must still pass if the validator's comparison is inclusive, and I need to check that in ValidateNumeric. I also still need to look at the rest of the file, including the load segment validation and how the page writes its values back. Those parts may use other helpers that moved, and they may want to push into the project's boot properties now that WriteDataProjectVM holds them.

A test should cover several things. "65535" gives no error and "65536" gives one, while "", "abc" and "-1" each give an error. Each wizard should see OnShowPage pick up its own project page rather than null. The page should skip itself when the project is not bootable. The emulation list should still default to the no-emulation entry.